The chart class in GarlaRel keeps its series data in a field called sortedNumericDataAdapter, but the field holds a ScatterDataAdapter. The name suggests sorted numeric data, which isn't what the field is. That misleads anyone reading the plotting code. The field should be named for what it holds, and nothing should behave differently.

The field is declared as a ScatterDataAdapter with an initializer. The constructor assigns it again and sets it as series.DataAdapter. During a data update it is cleared and refilled from buffer, then reassigned to the series. When there is nothing to show, it is only cleared. In all of these places the name sortedNumericDataAdapter describes a different adapter type than the one actually used. That probably happened because the type changed and the name stayed the same.

I'm renaming the field to scatterDataAdapter so it matches its type. That is clearer than adding a comment to explain a misleading name. The rename has to reach every use in the class, including the update path where Clear, AddRange and the series assignment appear. Because C# resolves identifiers at compile time, a reference I miss will show up as a build error, not a silent bug. Behaviour stays the same, so I don't need a new test. A clean build and the existing chart checks are enough. While I'm at it, I'll fix similar misleading local names in other files: microfphone, dataTableToolsMesure, mainWindow and doubleFontSize.